The debug test harness is declared more than once. Q2Test is a plain static class in two files in the ImmaculateCovenant.Debug namespace, and SelfTest is too. Both files declare some of the same members, such as the state fields, Init, Go, OnLoaded and Run, so the project no longer builds. I want one consistent definition of each test class, with every member declared exactly once. Starting the game with --immcov-test or --immcov-q2test should still run the same scripted scene-by-scene checks, so the Q1 and Q2 arcs stay testable end to end.

Right now Q2Test has two declarations as `internal static class Q2Test` in the same namespace. This file holds the Marsh constant, the started, step and silver fields, Log, Expect, OnLoaded, Go, Run, Offer and Report. The other file holds a second copy of the constant and fields, plus Init, Log, Expect, Player, OnLoaded, Go, Run and Fail. SelfTest has the same problem: at least two files declare it as a non-partial class, and both carry Prefix, started, next, timeBeforeTrip, Init, OnLoaded and the Steps table. Two non-partial declarations of one type are a compile error. Even apart from that, duplicate members such as Init would each subscribe to OnGameplayResumedAfterLoading on their own.

The cause is that the same harness was written out in more than one place, and the copies drifted apart in comments and small details. The two Go methods do the same thing: they wait 5 seconds of real time, log, and call LoadLevel with a 1.5f delay. One writes `5f` and the other writes `5`, and the int converts. Picking one file and deleting the other would be the obvious fix, but each copy has members the other lacks. This file has Offer, Report and the Q2 step bodies. The other file has Fail. So I'm marking every declaration `partial` and giving each member exactly one home. For Q2Test, this file keeps the fields, the helpers, OnLoaded and Run, and drops Init, Go and Offer. The other file keeps Init and Go and drops its duplicate fields, helpers, OnLoaded, Run and Fail. SelfTest gets the same treatment. Its Init, next and OnLoaded each stay in one file, and BookAndOath is dropped from the copy where it is duplicated.

Partial declarations have to agree on modifiers. One SelfTest file says `internal static partial` and another says `static partial`. Both are fine, because a top-level type with no access modifier defaults to internal and `static` appears on every part.

I also have to check what the remaining pieces still reference. This file's Run still calls Offer. Once Offer leaves this file, exactly one declaration of it must exist in some other part of Q2Test. Fail is going away from the other file, so if anything here still calls it, that method needs a single home too. I haven't confirmed that yet. The same goes for SelfTest: RunLater, TravelLater, the step methods, CampMenu, Walk, ExpectVisible, Target and Check must each end up declared exactly once across the parts. The further files that change alongside these probably hold those pieces.

Two details affect behavior. First, Init must exist once per class, or OnLoaded is hooked twice and every load would start two coroutines, which would break Q2's step counter. Second, SelfTest.Prefix must stay a single field that Q2Test.Init can overwrite with "immcov-q2test: ". The spawn index 7 for the Enmerkar camp has to stay the same, both on the first load and at the end of the Kevin step.

To verify, the project should first build cleanly. Then a run with --immcov-q2test should log one "travel to … spawn 7" line. It should then run steps 1 through 5 exactly once each, in order: the offer, the Marsh arrival, Dead Roots, Kevin outside, and the report. The Decay imbue and skill checks inside the offer step should still pass. A run with --immcov-test should walk the four scene groups in the Steps table. A run with no flag should hook nothing.